The popup's pointer triangle can fail when its placement target or popup content is missing or is not a FrameworkElement, because the target position is computed before those are checked. Opening the popup should then skip drawing the triangle quietly instead of throwing.

Right now the method translates the origin of PlacementTarget into the coordinates of _popup.Child first. Only after that does it cast both to FrameworkElement and return if either cast gives null. So the guard comes too late for that call. If PlacementTarget is null, calling TranslatePoint on it throws a null reference. An earlier check in the method may already cover this, and I still need to confirm that. If _popup.Child is null or is not a FrameworkElement, the translation runs for nothing, and probably gives a meaningless point or throws before the early return can happen.

The smallest fix is to compute targetPos after the null checks on target and content. I keep the same PlacementTarget and _popup.Child arguments, so the result is the same in the normal case. The comment about negative Y meaning the popup opened below moves with the call. I could also add separate null checks in front of the call, but that would repeat what the casts already check. A test should open the popup with no placement target, and with non-FrameworkElement content, and confirm that no exception is raised and no triangle is added.